Power-up effects are currently typed with the same enum as bullet effects. The two ideas get mixed up, and a power-up's effect can't grow independently of what a bullet does. Power-ups should have their own distinct effect type, so that pickup and player-effect handling use a power-up concept rather than a bullet one.

In the power-up update loop, each power-up whose Effect is not None is tested for collision against the first player and then the second. On a hit, that player's SetEffect receives the power-up's Effect and the power-up is deleted. Power-ups with no effect stay until they leave the view. The comparison is against BulletEffect.None, which ties power-ups to the bullet enum. I want a separate PowerupEffect enum that has its own None member and is used here instead.

A cast at this point would only hide the mismatch. The cleaner approach is to change the type of the power-up's Effect property and the parameter of the player's SetEffect, so the comparison and the handoff line up at compile time. I still need to check every other place that builds power-ups or reads a player's effect. Tests should confirm that a None power-up is never picked up, that the first player takes priority when both overlap, and that the picked-up effect reaches the correct player.